Properties with getters and setters convert to Java with the wrong indentation. Setter body lines get a fixed prefix instead of their own leading whitespace. Re-indented getter and setter lines have their original whitespace replaced by spaces. One kind of getter line is never de-indented at all. Each body line should keep its own leading whitespace, minus only the extra nesting. That way samples such as Inheritance match their expected Java.

Today, while InSetter is set, any line other than the _g3907.ElvaLin_g3946 marker is rewritten as a constant prefix plus the trimmed text, so its real indentation is lost. When a line is indented deeper than SetterIndent − PropertyIndent, it is rebuilt from a count of spaces. Getter lines get the same rebuild, except that a line equal to _g3907._g3938 is excluded, so that line keeps its deeper indent. The rebuild also turns any tabs into spaces and ignores whatever whitespace the source had.

I'll take the line's own leading whitespace for setter lines. For the de-indent in both branches, I'll cut the first num2 or num4 characters with Substring rather than building a new string. The existing num > num2 and num3 > num4 checks ensure the line is long enough, so Substring can't throw. I'll also drop the _g3938 exclusion so every getter line is treated the same. The count stays in characters, not columns, as before.

This goes with the property and EndSet changes in the converter. A new conversion test on the Inheritance sample should pin down the exact getter and setter indentation in the Java output.